There is no way to create a stat entry or a damage-reduction entry in code with its starting value and the asset it refers to, and have it come out ready to use. Code that builds a fighter's stats at runtime needs this.

StatEntry has BaseValue and Stat. DamageReductionEntry has BaseChance and DamageReduction. The setters of computed values such as Additive, Multiplier and ChanceMultiplier are private, so outside code cannot set up an entry fully. Today an entry is probably only filled through serialization. That leaves any new instance with derived fields at their defaults until something calls Clean(). I want to build these entries from code, for example when a fighter's stats are put together on a prefab wrapper. For that I need constructors that take the base value or chance and the SO reference, then call Clean(), so the modifiers start out reset.

One risk: declaring a constructor with parameters removes the implicit parameterless one. Because both classes are [Serializable], something may still rely on that default constructor. This includes Unity's serializer, `new StatEntry()` calls elsewhere, and the other partial parts of these classes. All of those need a look. Tests should check that a new entry keeps the values it was given and that Clean() has already been run.